The vSphere 4.0 SOAP client can reset a host's firmware to factory defaults, but it has no way to back up a host's firmware configuration, find where to upload a saved configuration, or restore one. Callers who need these host firmware operations (BackupFirmwareConfiguration, QueryFirmwareConfigUploadURL and RestoreFirmwareConfiguration, with its force option) have to leave the client and hand-build SOAP requests. They should be callable from the client in the same synchronous, Begin/End and event-based asynchronous forms as the existing firmware reset call, returning the server's string result where the operation has one.

This part of the partial VimService40 class ends with the ResetFirmwareToFactoryDefaults operation. Like every operation in the class, it comes as six methods. The first is a synchronous method carrying a SoapDocumentMethodAttribute with action "urn:vim25/4.0", request and response namespace "urn:vim25", literal use and wrapped parameters, which calls Invoke. Then come a BeginInvoke/EndInvoke pair, and two InvokeAsync overloads that lazily create a SendOrPostCallback field. Last is a private On…OperationCompleted handler that raises a Completed event. The firmware operations I need next to it are not there, so the client can reset firmware but cannot back it up or restore it.

I want to add the three operations in exactly that shape rather than writing a separate helper that builds requests by hand. The base SoapHttpClientProtocol already handles serialization, faults and the async plumbing, and callers already know the pattern. The other half of this partial class is gaining RefreshHealthStatusSystem and ResetSystemHealthInfo in the same style, so keeping one convention matters more than saving lines.

Two of the operations return data. BackupFirmwareConfiguration and QueryFirmwareConfigUploadURL both return a string that the server sends in an element called "returnval", so they need the return XmlElementAttribute("returnval") and a cast of results[0] to string. This holds in both the synchronous method and the End method. For their event-based async forms, the Completed event cannot use the plain AsyncCompletedEventArgs the way the reset handler does, because the caller needs the result. So the handlers pass invokeArgs.Results to BackupFirmwareConfigurationCompletedEventArgs and QueryFirmwareConfigUploadURLCompletedEventArgs. RestoreFirmwareConfiguration returns nothing, so it keeps the AsyncCompletedEventArgs form. It does take a second argument, a bool force, which has to appear in the object array passed to Invoke, BeginInvoke and InvokeAsync, in order after _this. It also has to be threaded through the overload without userState, which passes null as the user state.

These methods will not compile alone. Each one relies on a private SendOrPostCallback field such as BackupFirmwareConfigurationOperationCompleted and on a public event such as BackupFirmwareConfigurationCompleted. The two result-bearing operations also rely on their completed event args classes, which should expose a Result property that checks for errors before casting the first result to string, and on matching event handler delegates. I still need to check where the class declares its other fields, events and args types, and add these declarations next to them if they are not already there. I don't want to assume the declarations already exist.

There are a few edge cases. If the caller supplies no user state, null flows through to InvokeAsync, and that must still work. The lazy field creation means the callback is created only once per client instance. The On…Completed handlers have to check the event for null before raising it, so that a caller who never subscribes doesn't get an exception. A server fault should arrive through invokeArgs.Error and not be thrown on the callback thread; accessing Result on a failed call should then raise it.

A test should pin down the request envelopes: the operation element names, the "urn:vim25" namespace, and for RestoreFirmwareConfiguration the _this and force elements in order. It should check that a canned response with a returnval string comes back unchanged from the synchronous, End and event-based paths. It should also check that the async completion passes the user state through and reports faults through Error rather than returning a value.